The thin client cannot log in to the database when a user's password or user name contains characters that mean something in a SQL Server connection string. Examples are a semicolon, an equals sign, quote marks, or leading and trailing spaces. Such credentials get cut off or read as extra settings. The connection then fails, or it connects with different values from the ones the user typed. Every screen and report that opens its own connection from the stored user name and password should pass those credentials through exactly as entered. Users should not need to avoid ordinary password characters.

In three methods of this form, each connection string is built by plain concatenation. The code appends ";UID=" plus owner.myDBManager.UserName, then ";Password=" plus owner.myDBManager.Password, then ";Connection Timeout=900". Nothing quotes or escapes those values. A password like "ab;cd" ends the Password key at the semicolon and leaves "cd" as a stray token. A value with "=" or quotes is split just as wrongly. The server name and catalog come from configuration, but the credentials come from the user, so the credentials are what break.

I want the credentials formatted by SqlConnectionStringBuilder. I set only UserID and Password on it and splice its ConnectionString into the existing string, between the catalog segment and the timeout. The builder applies the correct quoting rules for each value, so I don't have to write an escaping helper that could miss a case. I could move the whole string into the builder, setting DataSource, InitialCatalog and ConnectTimeout as well. That would touch more than the credentials, though, and would change how the server name and the "SpatialModels " catalog (with its trailing space) are written. Keeping the rest of the text exactly as it is keeps the behaviour for every other key the same. The key names change from UID to the builder's own "User ID", which SqlConnection accepts as the same setting.

Edge cases need some thought. An empty user name or password should still come out as an empty value, as it does today. A null value is different: assigning null to the builder's properties probably throws, where concatenation used to produce an empty string. I need to check whether myDBManager.UserName or Password can ever be null before this runs. The 900-second timeout stays in all three places.

The same concatenation appears across the client, so I am fixing every copy. That includes the chart and flow-regime forms, the helpers that build connStr per model, and the MindsetDetectorSystem connection, which has no timeout. It also includes the report connection that uses a 60-second timeout, which stays as it is. I will search the project for any remaining ";UID=" so no copy is left behind. A test should build the connection string from credentials containing ';', '=', single and double quotes, and surrounding spaces. It should then parse the result back with SqlConnectionStringBuilder and assert that UserID and Password round-trip unchanged, and that the catalog and the timeout value of 900 are still present.